Items granted from tutorial store data are seeded from the hash of a string token. On this runtime, string hashes change from one process to the next. So the same "SC" or "HC" item string gives a different item each launch. The granted item must come out the same on every run.

In StoreItem_GiveItems, the tutorial SC and HC entries split TutorialManager.SCItem or HCItem on '|'. When there are at least three tokens, the code calls InventoryItem.GenerateSpecific and passes data[1].GetHashCode() as the seed. string.GetHashCode is randomised per process here, so the seed shifts between launches and the generated item is not reproducible. The same pattern appears elsewhere: SpecialOfferManager's noob item, achievement ids that also serve as profile keys, and the WWWCachedData file names. All of them should switch together to one shared deterministic hash on JALVANEXCrypt, a simple multiply-by-31 over the characters. One common helper keeps the call sites consistent. Writing a local hash per site would risk them drifting apart.

The malformed-data path stays as it is. With fewer than three tokens, no item is received and the step never finishes. Any data already stored under the old hash values probably won't match the new ones; I still need to check whether anything persisted depends on them. A test should confirm that StableHash returns a fixed value for a known string, and that GenerateSpecific gets identical seeds for the same token across separate runs.